The simulated game's start does not match the phone. The ad service only comes up on the first ad request, which is refused, so the first interstitial is dropped and the first rewarded ad says "try later". Scripts' Start has not run before the first "show", so texts are missing. Scripted sessions also cannot lose or regain app focus, which is what triggers saves. Make the start behave like the device and let a session toggle focus.

Right now the game start sets the screen, registers the scenes, loads MainMenu and steps one Host.Frame. On the phone the ads service is already running when the app starts. Here nothing starts it early, so the first request starts it and gets turned away. I will call UnityAdsHelper.Initialize before loading the scene. The tests then change: the first interstitial counts, and the shop's first Watch pays. The level test that calls Advertisement.Reset still covers the refused case. One frame only loads the scene. The engine also runs each script's Start before it draws, so I will step a second frame. That way a "show" straight after start prints the texts the scripts set, such as Version v1.0.3 and the Play label.

Focus loss triggers a save, but the only way to cause it today is for a test to call Host.Focus directly, outside the command stream. I will add a "focus" command that takes exactly "on" or "off", throws an ArgumentException for anything else and passes the value to Host.Focus. The unknown-command help text needs to list it. Tests should cover three things: "focus off" writes PlayerPrefs.json, a first "show" has the script texts, and the ad counts come out as 1, 3, 5.